The XML doc comments in the NFC-e code are written in Portuguese, such as the one on the card-brand class and its lookup method. Maintainers who don't read Portuguese can't follow them. The comments should be in English, with the meaning and the domain terms kept intact.

In this file, BandeiraCart has a class summary that describes it as the NFC-e card brand read from Caixa..BandeiraCart, holding the tBand code and the acquirer's CNPJ. The summary on Buscar says it returns the brand for a code, or null when there is none. Both are in Portuguese. The same translation is going through the other NFC-e classes, such as FormaPagto, Parametros, NFCeItens and QRCode, so this file has to follow to keep the comments consistent.

I only touch the two summary comments and leave the code alone: the SQL, the property names, and the Portuguese identifiers like Buscar, CodBandeira and CnpjAdmin. Renaming those would break callers and the column mapping. Domain terms like tBand, CNPJ and the table name stay verbatim because they are spec and schema names. I keep the null-when-missing wording because callers rely on that contract. Nothing about behaviour changes, so there is no new test to add; the build just has to stay clean.